In the help guide, the "Sort" entry shows the same body text as the "Create safe file" entry. Its title is correct, but the body describes safe files instead of sorting. Users opening that help topic get the wrong explanation, so the entry should show its own sort-specific text.

Right now `TextSort` translates "HELP_GUIDE_CREATE_SAFE_FILE", the same key `TextSafeFile` uses. The doc comment even admits that it reuses the safe-file key. So the sort help entry duplicates the safe-file body. Every other title key is paired with a body key of the same suffix: "HELP_GUIDE_TITLE_SORT" sits next to it. The natural fix is to point `TextSort` at "HELP_GUIDE_SORT" and drop the now-misleading comment.

The one thing I have to check is whether "HELP_GUIDE_SORT" actually exists in the translation resources for every language. If it is missing, `Translate()` probably returns the raw key or an empty string, which would be worse than the duplicate. I still need to look at how the extension handles missing keys. A test should assert that `TextSort` and `TextSafeFile` differ and that `TextSort` resolves to a real translation rather than the key itself.